The UI test helpers are copied between test classes. The AR tests' sign-in repeats the login steps the account tests already have, and the translation lookup, QR image helper and local-store reader are each defined more than once. The tests should share one copy of each, so a change to a flow is made in one place.

In this file, SignIn taps tab 2 and then repeats the account tests' login by hand: tap "PrimaryButton", type the email and password, tap "PrimaryButton" again. It then asserts "Tess Tester" and goes back to tab 1. The credentials tester@layers.test / Layers-Test1! match the defaults used by AccountTests.LoggedIn. I am splitting those steps out of LoggedIn into an internal AccountTests.LogIn that starts from the logged-out profile tab. SignIn can then call it with the default credentials, and the name assertion and tab switching stay where they are.

T here is private, and the discount tests carry their own copy. I am making ours internal so they can call ArTests.T and drop theirs along with their now-unused usings. I am not writing a new shared helper class for this. Likewise, QrTests.Qr replaces DiscountQr, and OfflineTests.Stored replaces the answer tests' own local read.

No new test is needed. The existing sign-in, discount and answer tests should still pass, which shows the shared helpers behave the same as the copies they replace.